Lesson definitions across the curriculum still describe themselves with the old field names Summary, DifficultyTier and Keywords, and they import the Entities namespace. Lesson metadata now lives in the Lessons domain with Description, Difficulty and Tags. The list-iteration lesson needs to follow suit so the curriculum builds and reads consistently.

Lesson502_ListIteration builds its LessonMetadata with the named arguments Summary, DifficultyTier and Keywords. It also has a using for SyleZa.Business.Domain.Entities, probably because that is where the metadata type used to come from. The record now sits in SyleZa.Business.Domain.Lessons, and its parameters are Description, Difficulty and Tags, so the old named arguments no longer match. The lesson is under the Lessons.Curriculum namespace, which probably resolves LessonMetadata without an extra import, so I can drop the Entities using. That is only safe if nothing else in the file still needs that namespace, and I still need to check.

The change is only a rename, plus dropping the Entities using. The text, the difficulty value of 2, the prerequisite 501 and the tag values all stay the same. I'm not adding any of the optional record parameters here, so Kind, Runtime, LessonNumber and the rest keep their defaults. I'll apply the same rename to the other lessons in Tier04 and Tier05. Any consumers that read Summary, DifficultyTier or Keywords also need a look. A test should check that lesson 502 still reports the same description, a difficulty of 2, prerequisite 501 and the three tags.